Several player-loop test classes each carry their own private copies of the same helpers: starting a level and waiting for a still board, dragging a piece, running until the board settles, and waiting for a window to show. The copies have already started to drift; one level-start helper skips relaunching and drops a check. I want one shared set that every test class uses. Then a fix to how a level starts or how a drag is sent is made once and applies everywhere.

Today this board-loop test class defines its own private Play, Drag and RunUntilStill. Play launches through TestGame, runs the loop for 5 seconds, enters scene 3 with the level, then polls in 0.5-second steps, up to 40 times, until a new LogicMain exists, the board is created and touchLock is off. It then asserts NotSame, the level id and no touch lock. Drag turns board cells into screen points through Camera.main and sends a pointer drag. RunUntilStill polls until touchLock clears. Other test classes hold near-copies of the same helpers, plus Visible and RunUntilVisible. The special-piece variant of Play differs: it launches only when no GameLauncher exists and has no NotSame assert.

I'll move these helpers into TestGame as public statics, next to Launch, and pull them in with a using static directive. That way the call sites read the same as before and no test body has to change. I could use a base test class instead, but the classes already depend on TestGame's static Launch, so a static import fits better. The local Color helper stays here because it belongs to this class only.

One edge case needs a look. The special-piece tests will now always relaunch, and they will get the NotSame check. If they relied on keeping a running game between calls, they could behave differently, so I'll run them to confirm. TestGame also needs the EventSystems and Xunit imports for its new bodies. The existing tests pin this down: the swap, crush and refill tests should still pass unchanged on the shared helpers.